The live monitor UI tests drive xdotool in two different ways. The session helper places the window and runs clicks in one call, while another test file keeps its own private xdotool helpers. Window placement and xdotool calls should be shared by all tests and behave the same way, so the full-screen menu test and the others place the Live Monitor window reliably.

Right now the session's instance method Xdotool places the window with a plain "search --name ... windowmap windowmove 0 0 windowsize 800 600", waits two seconds, then runs the given commands. That placement chains windowmove and windowsize without the %@ target. If the search matches more than one window, probably only one of them gets moved. The other test file already uses the %@ form through its own Xdo helper. I want a single implementation in the session: a static PlaceWindow that uses the %@ form and keeps the two-second sleep, plus a static Xdo that runs xdotool with UseShellExecute off and redirected stdout and returns what it prints. That one helper then serves both plain commands and the geometry query.

In this full-screen test, each click sequence that toggles "All Screen" becomes an explicit PlaceWindow followed by Xdo with the same mouse coordinates. This keeps the old behaviour of re-placing the window before every click, and that matters because the window's geometry changes after each full-screen notification. The other test imports the session statically and drops its private helpers. The assertions on ClFullScreenNtyEvent stay as they are.